Character entries whose values contain a colon (for example "Notes: see p.12: ranged") get cut off. The value is truncated when the entry is edited, and again when the character is saved to XML. Saving also looks up the History text box by a fixed control position, so the wrong box can be read if the tab's layout changes. Values must survive editing and saving intact, and History must be found reliably.

Items in the combo boxes are stored as "name: value" strings. Both the edit handler and the XML save loop split on ':' and take index 1, so a value like "12:30" or "Bite: 1d8" comes back as only "12" or "Bite". The name itself is still taken as the text before the first colon. I'll keep that and take the value as everything after it: a Substring starting at the name's length plus one. That start is clamped with Math.Min against the string length so that an item with no colon gives an empty value rather than an out-of-range error. Where index 1 used to fail on such an item, it now yields "". Joining Split pieces back together would also work, but the substring is simpler and keeps the value's original text exactly. The existing Trim and escaping still run afterwards.

For History, the save code casts Controls[1] of the first tab page to TextBox, which depends on the order controls were added. I'll instead look for the TextBox whose preceding control in tab order (GetNextControl backwards) has the text "History". If none is found it falls back to an empty new TextBox, so saving doesn't crash. This needs System.Linq for OfType, and I should confirm the label-to-textbox tab order really holds. It also needs a guard if GetNextControl returns null, since that would now throw. A test should round-trip a value containing colons and confirm History text reaches the XML.